Every skill network send builds its payload with JsonUtility.ToJson and then calls .ToString() on the result. That string is already a string, so the extra call is noise repeated across every skill manager and note. The sends should read cleanly, with the payload and behaviour unchanged.

In Lightning_line_Manager, when isPlayerView is true, the skill button touch serializes a NetSkillData for idx and SKILL_STATE.SKILL_BUTTON_TOUCH with JsonUtility.ToJson. It then calls .ToString() before passing the result to GameData.battleNetworkManager.Send. ToJson already returns a string, and String.ToString returns the same instance, so the call does nothing. The same pattern appears in Copy_Manager, Shield_Manager, Rotation_Manager, Mirror_Manager, Ice_Block_Manager, Paint_Manager, Ice_Block, Bomb_Manager, Amulet_Manager, Amulet and Shield. Those sends use PROTOCOL.PROTOCOL_SKILL or P2P_PACKET_TYPE.SKILL.

I'll drop the redundant call at every one of these sites together, so the code reads consistently and nobody copies the pattern again. I won't add a helper for serialize-and-send. That would be a larger refactor than this cleanup needs. The protocol values, arguments and trailing comments stay as they are. Nothing should change on the wire, so a test only needs to confirm that the JSON sent for a skill button touch is byte-identical to what was sent before.